The small struct that conditional aggregates use to carry a running sum and a count of included cells is named SettingAmount. The name says nothing about what it holds, and it does not follow the T-prefixed naming of its neighbours such as TCellRef, TEvalState and TFunctionAndCache. Anyone reading the averaging or summing code has to open the struct to learn what it is. I want it renamed to a descriptive, convention-following name everywhere it is used. Formula results, including the #DIV/0! case for an empty average, must not change at all.

Today SettingAmount is the accumulator passed by reference through the conditional-aggregate scanning code. In this class, ForceRetry builds one starting at zero and hands it to CreateKeyInput, which walks the rows and calls JobWasExecuted per cell. Included values go through RecordedLog, which does nothing unless Detector is true and otherwise bumps TypeRole. At the end, IsNegative turns the accumulator into a result. It returns ErrDiv0 when TypeRole is zero or less, and otherwise Rejected divided by TypeRole. The struct's own doc comment calls it an accumulator holding a running sum and a count. Its helpers EnumSamples and GetCaller do a sum combine and a product combine. Nothing about that is a "setting" or an "amount". The name is simply misleading.

I'll rename the type to TValueAndCount. That says what it carries and matches the T prefix the surrounding engine types use. I considered a using alias, or keeping SettingAmount as a thin wrapper. Both would leave two names for one concept, and the point is to get rid of the confusing one. The type is internal plumbing, passed as ref or created locally, so a clean rename is cheap. No public API appears to expose it, though I should still check that before assuming no external caller depends on the old name.

The rename has to reach every signature that mentions the type, and the abstract and override pairs are the trap. FindInnerType is declared abstract in SettingStatus with a ref parameter of this type, and the derived class overrides it. RecordedLog and IsNegative are overrides of base-class members, so the base declarations must change at the same time or the overrides stop matching. Sibling aggregator classes have the same pattern: OpenScope, WriteDelete and AreEqual are abstract hooks. Their scanners, AddField, TestInteger and SetAssign, and their per-cell helpers, GetTypedValue, HandleError and ParsePaths, all take the accumulator by ref. The struct's own file needs its declaration, region name and constructor calls in EnumSamples and GetCaller updated. Any remaining reference elsewhere will show up as a compile error, which is the easiest way to be sure nothing is missed.

Behaviour must stay exactly the same. The new TValueAndCount(0, 0) initialisations replace the old ones one for one. The TypeRole <= 0 guard in IsNegative stays, so an empty criteria match still yields #DIV/0!. The early return in the FindInnerType override stays, so this aggregator still adds nothing for cells the scan never reached. I am not touching field names such as TheThirdChain, TypeRole and Rejected here. They are unclear too, but renaming them widens the change, and mixing that into a type rename makes review harder.

I also need to check for the old name outside code identifiers. Doc comments, region markers and any reflection or string-based lookups that spell SettingAmount would silently keep the stale name or break at runtime. I don't expect reflection on a private accumulator, but I'll grep for the literal text to be sure.

For testing, the main proof is that the solution compiles with the old name fully gone. Beyond that, the existing conditional-aggregate tests should pass unchanged. If coverage is thin, I'd add a case that averages over a criteria range matching nothing and one that matches a few cells. That pins the divide-by-count path and the error path so a later refactor of the struct can't quietly change results.